The IS2 section classes are cluttered with redundant casts. Calls such as GetIS2DataPtr and GetIS2DataSizeBytes go through self-casts to IS2DataProxy or IS2DataHost, and reset calls carry typed null casts. This makes the serialization and thumbnail code hard to read and review. The code should read cleanly, and its behaviour, write offsets and returned sizes must stay exactly as they are.

In this thumbnail serializer, the blob size comes from ((IS2DataProxy)(this)).GetIS2DataSizeBytes() minus m_thumbnailDataBlobOffset. The blob is written from ((IS2DataProxy)(this)).GetIS2DataPtr() plus blobStart, at outStreamOffset + 52. The return value is the data size plus 52 minus the blob offset. The self-cast is probably just noise, so I want plain this calls. The same cleanup applies to the sibling files: IS2DataHost casts, reset((Type)null) calls, and numeric casts like (uint)VideoHeaderSize or (long) widening that the compiler already does implicitly.

The risk is dropping a cast that changes meaning. One case is an explicit interface implementation or a hidden, non-virtual method, where removing the cast would call a different member. Another is a reset overload that becomes ambiguous with a bare null. Another is arithmetic whose type, signedness or overflow changes once a cast is gone; the (float) casts on the scale reads are one example. The compiler will catch ambiguity and missing members, but not silent rebinding, so I still need to check that these methods are ordinary members of the class hierarchy. A round-trip serialization test should confirm that the returned length and the written bytes at offset + 52 are unchanged.